The calls that send design events to GA.API.Design.NewEvent are cluttered with explicit (float) casts on values such as skill increases, shields earned, mission and recipe ids, and work cost. The energy notification code also casts toQuedan to int before adding the safety margin. Neighbouring calls like the shields spent on a property purchase already pass integer values with no cast. So the code reads inconsistently, and it suggests a conversion matters when it doesn't. Please remove these redundant casts across the analytics calls in the project. Events must report exactly the same values as today.

Right now most analytics calls in DatosJugador wrap their numeric argument in (float) before handing it to GA.API.Design.NewEvent. This covers the five IncrementoHabilidad events, EscudosGanados:LevelUp, EnergiaGastada:RealizarTrabajo, ObjetoCrafteado, PropiedadComprada and MisionTerminada. Yet in the same methods, EscudosGastados:CompraPropiedad passes prop.escudos bare, and EscudosGanados:MisionTerminada passes m.recompensa.escudos bare. Both already compile and send fine. That tells me the value parameter accepts these integer fields through C#'s implicit numeric conversion, so the explicit casts add nothing. They only make the call sites look like they do different things.

The energy notification is similar. toQuedan is the product of Config.ConfigActual.config.intervaloenergia and restantes, and it is then cast with (int) before adding 20 seconds of margin. If both factors are integers, which the cast-free assignment to an int requires, that cast is a no-op. I'll confirm the declared type of intervaloenergia. If it were a float, dropping the cast would be a compile error rather than a silent change, so the build itself checks this assumption.

I prefer deleting the casts outright over other routes. One option is to cast the few bare call sites to float for uniformity. That pushes noise in the wrong direction. Another is to add helper wrappers around NewEvent. That adds a layer for no behavioural gain. Leaving the bare integer expression is the smallest, clearest form, and it matches the call sites that were already written that way.

The main edge case is overload resolution. Removing a (float) only stays behaviour-neutral if NewEvent has no overload that a plain int would now bind to more tightly. An int or double variant, for example, could change which method runs or how the value is serialised. I need to check the GA SDK's signatures before relying on this. If the only numeric overload takes float, then the implicit int-to-float conversion yields exactly what the explicit cast produced, including the same rounding for very large values. The sent numbers are therefore unchanged. If any of these fields turns out to be long, the implicit conversion to float still exists and behaves the same as the cast did.

The same cleanup has to happen outside this file, or the project stays half-consistent. It covers the shield costs in PanelRedistPuntos and PanelCambiarNombre, the World Cup points in GUIWorldCupPlayEvent, and the credits and fame events in GUIFinalReto. Other callers probably exist in files I still need to search. A project-wide search for "NewEvent(" combined with "(float)" should find them. Any call where the cast does real work, such as forcing float division, must keep it. I'll look at each one rather than replace them blindly.

Since nothing is meant to change at runtime, the key check is that everything compiles and that each event still carries the same number it did before. A useful test feeds known integer values through a few representative paths: a level-up with coins earned, a finished mission, a crafted object and the energy notification. It then asserts that the recorded event value equals the integer as a float, and that the notification delay equals intervaloenergia times the missing energy plus 20. That pins down that neither the conversion nor the seconds calculation drifted.